The factory-reset test for the 014_TV package starts from a folder with only data/kept and no counters from an earlier start. A real device that is later factory-reset would already have saved counters showing no reset. The test should model that prior state so it checks reset handling realistically.

Today the test creates the output folder, puts an empty data/kept file in it, and runs the shell script with BASE_FACTORY_RESET set to "1". The only prior state is that file. I think the program now compares the reset counters with the ones a previous start saved under shared/trusted/.resetflag. That means a first start with no saved file probably goes down a different path than a later start where a reset really happened. As written, the test may only be exercising the first-start case, and it could pass or fail for the wrong reason.

The fix I want is to seed the state of an earlier, ordinary start rather than change the program. I'll create shared/trusted and write .resetflag with two lines, "0" and "0", meaning no reset had been counted before. This goes next to the existing data/kept setup, before the try block, so the run then sees a real change in the counters. I still need to check that the two-line format and its order match what the program reads. The test's assertions stay as they are. They should still pin down what happens to data/kept after the reset.